The collection tests build their collectors with their own private resource-to-class mapping. That mapping can drift from how the main program really creates collectors for each report category. If the program's factory maps a resource wrongly, these tests still pass, because they never go through it. I want the collection tests to get their collectors exactly as the main program does, so each category is checked from factory to table. A test in the main-program suite that only checks the factory's return types then adds little, and that suite's summary should stop claiming to cover the factory.

Today CollectionTests has a shared Manager function. It is a Select Case that maps "CurrentStatus", "DVDDrive", "IntegrationServices", "HardDisk", "Snapshots", "Replication", "Networking", "Memory", "Processor" and "Summary" to their Info classes, and anything else to VMSettingsInfo. CategoryIsCollectedIntoItsTable passes Manager(resource) into Collect, asserts "Done", then reads the rows back. So the test proves that 007's Collect works with a collector the test picked itself, not with the one the program would pick. The real factory is the main program's CreateObjectForHyperVManager. It is covered only by EachReportGetsItsCollector in MainProgramTests, which checks three types and that "Discovery" gives Nothing.

The fix is to drop Manager and call UIGlob.CreateObjectForHyperVManager(resource) directly, with an import alias UIGlob for Pelvera.Hyper_V.UI.mGlob. That is the same alias MainProgramTests already uses. I could keep Manager and add an IsType assertion comparing it with the factory, but then the mapping lives in two places and still has to be maintained by hand. Calling the factory means each InlineData row checks the mapping through real collection: a wrong class would write to a different table or fail the column assertion. The header comment should say the category is made the way the main program makes it.

There are edge cases. The old Manager defaulted every unknown resource to VMSettingsInfo, but the factory returns Nothing for at least "Discovery". I need to confirm the factory handles every resource string used in the InlineData rows, including whatever name the settings row uses. If the factory returns Nothing for one of them, Collect would probably fail rather than quietly use a settings collector. That would be the honest result, but I should check it before relying on it. The test project also needs a reference to the main program's assembly. MainProgramTests already imports the same namespace, so that is probably in place already.

Once collection goes through the factory, EachReportGetsItsCollector mostly repeats that coverage, so I'll remove it. I'll also edit the MainProgramTests summary so it no longer lists the collector factory. One case that test covered is "Discovery" returning Nothing. That case isn't exercised by collection, so I'll decide whether it is worth keeping somewhere. The collection theory should then pin down, for every category, that the factory's collector fills its own table with the expected VMs and column values.